Several tests build documents directly with `new Document { ... }`, setting Title or PathName on a bare object that the host never opened. That is not how a real model reaches the add-in, so these tests may drift from what the host actually does. Tests need a way to get an empty model, opened the way the host opens one, with a chosen title and path.

Today the document-key, setup, wire-database and units tests construct a `Document` directly, some filling in Title or PathName themselves. Such a document never goes through `Application.OpenDocumentFile`, so anything the host does when it opens a model never happens for it. The test model helper already builds model-file JSON for other tests, so it is the natural home for a small `Empty(title, pathName)` factory. The factory writes a temporary "{}" file with a unique name, opens it through a fresh `Application`, sets the title and path, and deletes the temp file in a finally block. Title defaults to "Project1" and the path to empty, so the unsaved-document case (keyed by title) stays easy to express.

Each caller then swaps `new Document` for the helper and drops its Revit DB using. Opening documents this way registers them with an application, though. The in-wall tests currently assert `Assert.Single(m_app.Documents)`, and that count is probably fragile. I'll have them note every document opened after the project and check that the project is still valid and each noted document is no longer valid, instead of counting.